The message classes and CRC helper in the common library still carry leftover noise that makes them harder to read than they need to be. There are variable names that say nothing, like pAnsiBuf for the payload bytes and xyz for the CRC feedback bit. There are also redundant casts such as (int)0, (byte) on values that are already bytes, and (int)(…) wrapped around enum constants. I want this code cleaned up so its intent is obvious to the next reader. Behaviour must stay exactly the same, because the payload extraction and the CRC8 result go straight onto the wire.

The payload property returns null when RxDataBuffer is null or its length is no more than OVERHEAD. Otherwise it copies RxDataBuffer.Length - OVERHEAD bytes, starting at index OVERHEAD - 1, into a new array called pAnsiBuf. Nothing about that array is ANSI. It is simply the message payload, so I am renaming it payload. The two CRC8 routines each take a byte, and for each of its eight bits they compute a one-bit value from (crc ^ extract) & 0x01. That value decides whether to XOR in CRC8POLY and whether to set the top bit after the shift. The local holding it is called xyz. It is really the feedback bit of the shift register, and naming it feedback makes the loop readable.

The casts are pure noise. extract is assigned from data_in[…], and since there is no error without the cast, data_in is presumably already a byte array, so (byte) on the element does nothing. In the xRsp_Ack and xRsp_NAck constructors, base(id, (int)0) passes an int literal that is already an int. The CRC enum members are written as CRC8INIT = (int)(0) and CRC8POLY = (int)(0x18). The enum's underlying type is int either way, so writing 0 and 0x18 keeps the same values. I am leaving the (byte)CRC.CRC8POLY cast at the XOR site alone. crc ^= with an enum operand needs the explicit conversion, so that cast is not redundant.

I am deliberately not restructuring the CRC loop, for example by merging the two routines or replacing the bit loop with a table. The two routines differ only in whether they apply an offset. Folding them together is a tempting clean-up, but it would change call sites and risk behaviour, which is outside this tidy-up. The odd "crc >>= 1; crc &= 0x7F; if (…)" on one line also stays as it is, apart from the renamed identifier. The same spirit runs through the neighbouring edits: UDP locals renamed, a misspelled interface method fixed, magic output-type numbers replaced with pOType names. Whoever implements Remap_U_BloccoSpontanee has to follow that interface rename.

A test should pin down that payload extraction returns the same bytes for a buffer just longer than OVERHEAD, and null at exactly OVERHEAD. It should also check that both CRC8 routines give identical results, before and after, for a few fixed byte sequences: empty, a single 0x00, a single 0xFF, and an offset slice. The ack and nack messages should still serialize with the same header bytes.